The Rose sponsor classes, such as the ordinate and linear dimension ones, mark their overrides with JavaFlags built from LocalFlag names. The rest of the code passes plain Java modifier numbers. These attributes should use plain numbers too, carry exactly the same modifiers, and no longer depend on LocalFlag.

In this class, doForceAssociation, exportObject and makeObject are tagged with JavaFlags(LocalFlag.PROTECTED). Elsewhere, the attribute takes raw numbers, such as 130 on fields and 0x8 on a static locale method. These match the Java modifier bits: private is 2, protected is 4, static is 8, final is 16, transient is 128. So the LocalFlag constants are probably the only thing tying these sponsors to that type. I will write 4 for PROTECTED. I won't define a new local constant: a raw literal is what the surrounding code already does, and it keeps the encoded value plain to see.

Before the swap I still need to confirm that LocalFlag.PROTECTED really is 4 and FINAL really is 16. Otherwise the stored metadata would quietly change. The sibling sponsors need the same edit, including the sealed importObject, where PROTECTED | FINAL becomes 4 | 16. Method bodies and override signatures stay as they are. A test should read the JavaFlags value from each affected method by reflection. It should check 4 on the protected overrides and 20 on the final one.